The drag payloads that lists hand to the navigator (desktop files, new mail, new appointments, document-depot files) and the picker options record sit in a catch-all file of unrelated event types. They should live with the shell's navigation and content-tab records, which the navigator and the screens both use. The new-mail payload also needs to say whether the sender is a known contact. That lets the navigator accept a mail from an unknown sender dropped on a company, so the sender can be added there. Each type must be defined exactly once.

This file is a grab-bag of small definitions spread over many namespaces. Among them are OleFileDragItem, which wraps the dropped paths in Data, and the empty NewEmailEventArgs and NewCalendarEventArgs. There is also DepotItem with its DepotItemType enum (Insert, Update, Delete), and LoadOptionsArgs for the picker modules. All of these are types that the navigator and the screens pass to each other. I am gathering those into one shared place, next to the navigation-changed, content-tab-changed and new-item-panel events. That new home already defines OleFileDragItem, NewEmailEventArgs, NewCalendarEventArgs and DepotItem in the same namespaces. If I leave the copies here, the build fails with duplicate type definitions, so this file has to give them up.

I am moving them rather than adding the new field in place because the drag logic in the navigator needs these payloads next to the other records it consumes. A scattered stub file makes it unclear which definition is the real one. Keeping the namespaces exactly as they are means every using directive and fully qualified reference keeps resolving, so callers need no edits. The one change in shape is that NewEmailEventArgs gains an IsKnown flag. It defaults to false, so any list that builds this payload without setting the flag marks the sender as unknown. The list code that raises it probably needs a look, so that it sets the flag when the sender matches a contact.

LoadOptionsArgs needs care. I still have to confirm where its one remaining definition lives, probably with the BusinessPanel framework, and that it keeps the ten-argument constructor the picker callers use. Its present constructor accepts filter, title, owner and tag but stores none of them. I will not state any new behaviour for those arguments unless I write it. The rest of this file, the date-browser, email-editor and calendar-editor argument types, stays where it is.

A test should pin down four things. The solution builds with each moved type defined once. A NewEmailEventArgs with IsKnown false dropped on a company is offered the add-sender path, and one with IsKnown true is not. DepotItem still round-trips its Document, EntityOwner, OwnerId and Type. OleFileDragItem still exposes the data it was built with.